The update-redirect test in Form1Tests builds the same version.txt path twice: once to write "2.0.0" and again in the Finally block to restore "1.0.1". If one copy changes and the other does not, the restore could hit the wrong file and leave the portal fixture dirty for later tests. The path should be defined once so both steps are guaranteed to use it.

Right now the test calls Path.Combine(portal, "client/version.txt") once for the write of "2.0.0" before Start(), and again inside the Finally for the write of "1.0.1". The two calls give the same value today. The risk is a later edit to one of them: the restore would then go somewhere else, and the fixture would stay at "2.0.0". That would probably break other tests that expect the non-update path. I'll compute the path once into a local, versionFile, before the Try and use it for both writes. A shared helper or constant seems like too much for a single test.

This is a pure refactor. The Try/Finally structure, the Wait on the update URL with its 5 timeout, and the final Assert on Shown all stay as they are. No new test is needed. The existing test should still pass, and the restore should still run even if Start or Wait throws.